When the editor asks "Do you want to Save Changes?" and I answer Yes but then cancel the Save As dialog, New throws my text away anyway. The edits are also treated as saved, so later prompts are skipped. Cancelling the save should keep the text and keep it counted as changed.

Today DoSave calls DoSaveAs, which returns nothing, and then clears IsContentModified no matter what happened. DoSaveAs already tracks HasSaved internally. A cancelled dialog or a failed write leaves the title alone and, on failure, shows the exception text, but the caller never learns of it. DoNew's Yes branch runs DoSave and then clears the text and sets the title to "Untitled" regardless. I'll have DoSaveAs return whether it wrote the file and have DoSave pass that on, clearing IsContentModified only on success. DoNew then clears only when DoSave reports success. I could infer success from a title change instead, but a direct save leaves the title as it was, so that test would be unreliable. The close path probably also calls DoSave on Yes. It needs a look so that a failed save cancels the close.

The test should pin three things. Answering Yes and then Cancel on New gives two dialogs and leaves "changed" in the box. The same answers on Close give two dialogs and leave the editor visible. After Save followed by Cancel, Close must still prompt with a single dialog.